When the portal or its page can't be reached, the launcher fails silently: the Product Manager and Power Publish buttons just never appear, and the user has no idea why. Any failure while working out the final URL should be reported in an error message box, captioned with the form's title, and each failure should be reported only once.

Right now the portal page is fetched with GetResponse inside nested using blocks. A WebException from that fetch, or any later error while building FinalURL, reaches the outer catch (Exception), which has an empty body. The error is dropped and FinalURL comes back unset, so the form just shows no buttons. I'll wrap the portal-page fetch in its own try that catches WebException and shows ex.Message with MessageBoxIcon.Error, using the form's Text as the caption. I'll also name the exception in the outer catch and report it the same way.

Handling the fetch locally reports the failure where it happens and lets the method carry on with whatever PortalPage holds. That means I need to check how PortalPage is initialised. If it stays null, the later Contains check would throw into the outer handler and raise a second box. Tests should use a proxy on a closed port and a proxy that only serves sign-in. Both cases should leave both buttons hidden and produce exactly one box captioned with the form's title. The existing "PORTAL" test must now close boxes automatically, or it will block.